The in-transit (on-the-way) quantity in the stock report is wrong for DO sheets whose destination branch code is longer than four characters. Stock rows are grouped on four-character branch codes, and MD sheets are already matched that way, but DO transit is compared on the full branch code. As a result, DO transit for sub-branches never joins to the stock rows and goes missing. DO transit should roll up to the four-character branch the same way MD transit does.

The transit subquery is a UNION ALL of two parts. The DO part takes approved DO sheets with order_status '0' or '3' within the day window, and the MD part takes MD sheets with db_no '-' under the same statuses. The outer query then sums dcm_otw_qty by d_branch_no and item_barcode. The MD part already returns LEFT(a.d_branch_no, 4). The DO part returns a.d_branch_no as stored and groups on it too. Because the stock rows it joins to are grouped on four-character branch codes, any DO row with a longer branch code fails to match the stock row. Its quantity drops out, and the comment even states this mismatch.

The fix is to make the DO part select and group on LEFT(a.d_branch_no, 4), the same expression the MD part uses. Grouping on the same expression matters. If I selected the truncated code but kept grouping on the full one, the inner query would emit several rows per four-character branch. The outer SUM would still merge them, so the totals would be right, but truncating in the GROUP BY keeps the two union parts alike. I could instead truncate once in the outer select and group, but that would mean reworking the outer query instead, so this edit is preferable. Codes of four characters or fewer are not changed by LEFT. I also update the comment so it says both DO and MD branches are cut to four characters. A test should use DO sheets for two sub-branches that share a four-character prefix, along with an MD sheet for the same item. It should check that the joined stock row shows the combined transit quantity.